After undo, the Activity property panel can show stale values, such as the old description, instead of what the restored model holds. This happens because the refresh reads the selection from the legacy main gantt rather than from the SyncGantt view the window actually shows. The panel should follow the visible chart's selection and show the current values after undo.

Right now `RefreshActivityProperty()` takes the selection from `mainGantt.GetSelectNodes()`. It looks up the activity for the first node and calls `SetActivityPropertyControl(activity, false)`. It returns early if nothing is selected or no activity is found. But the window shows the SyncGantt view, so the selection the user sees lives there, not in the legacy chart. After undo, the command reloads the SyncGantt view with `RefreshSyncGanttView()`, and that probably drops its selection. So the property refresh either reads the wrong chart or finds nothing to refresh. I want the parameterless overload to delegate to `ActivityPropertyModule.RefreshActivityProperty()`, which should resolve the selection from the shown view. I am keeping the id-based overload as it is.

The undo command also has to capture `SyncGanttView.GetSelectNodeIds()` before the reload and call `SelectNodes` with it afterward, the way the legacy chart keeps its selection. Without that, the new refresh has nothing to work from. The test should pin down that after undo, the `ActivityDescription` editor's value equals the restored description, treating null as empty.